When loading user reports fails, for example because the database query errors out, the error message appears but the form then crashes or misbehaves. After such a failure the grid should simply stay empty and the form should remain usable, with no further exceptions.

At present, the first method calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and goes straight on to insert a placeholder row at index 0 of the "stiUserReportDT" table. The async loader awaits GetData, hides the loading panel, and binds gridControl1 to the same table. It then calls ForceInitialize and looks columns up by name. My guess is that when the query fails, the data-access layer shows its message and returns a DataSet that has no "stiUserReportDT" table. That makes Tables["stiUserReportDT"] null, so the row insertion and the column setup throw.

I plan to return early in both places whenever that table is null. In the loader the check goes after HideLoadingPanel, so the spinner is never left running. I prefer this to wrapping everything in try/catch because the failure has already been reported to the user, and a second message would only add noise. I still need to confirm that FindAllstiUserReport never returns a null DataSet; if it can, these checks would fail too. A test should simulate a failed query and verify that the grid stays unbound, the loading panel is hidden, and nothing throws.